The Transizione component does not yet play its entrance and exit tracks. An entrance should start from the configured hidden state (scale, offset, rotation, opacity) and return to the object's starting values. An exit should run the other way, then switch the object off when asked. The completion callbacks and animation events should fire in both cases. Two more faults need fixing. With both onStart and onEnable set, the first activation plays the entrance twice. Disabling the object mid-animation leaves it flagged as still appearing or disappearing, so later calls behave wrongly.

Start calls Appari whenever onStart and ENTRATA are on, and OnEnable also plays the entrance when onEnable is set. On the first activation both run, and the doc comment on Start says so: the entrance plays twice. OnDisable does nothing except return early while the application is quitting. isAppearing and isDisappearing are only cleared at the end of an animation, so a coroutine killed by deactivation leaves one of them stuck at true. The component also needs the coroutines that actually drive the tracks. Appari and Scompari probably start them under the name Lancia, one overload for entering and one for exiting, but I still need to check the call sites.

For the double entrance, the smallest fix is for Start to yield to OnEnable. I add "&& !onEnable" to its condition so OnEnable alone plays the first entrance, and I reword the comment to match. I could have put a "first activation" guard in OnEnable instead, but that would change later re-enables, which should keep animating. In OnDisable, after the quitting check, I reset both flags. Deactivation stops the coroutines, so nothing is in progress any more.

The entrance coroutine first sets isAppearing and clears isDisappearing. It then calls a restore step that puts back scalaIniziale, posizioneLocaleIniziale, rotazioneIniziale and, for UI, opacitaIniziale, which undoes whatever an earlier exit left on the object. If ENTRATA is on it runs the entrance tracks, then clears the flag and calls CallbackApparsa. The exit coroutine mirrors this: it runs animazioneUscita if USCITA is on, then hands off to ScomparsaFinita with the disattiva choice and the runtime callback. One shared routine, Anima, fires eventoAnimazioneIniziata and plays the sound when one is configured and AudioManager exists. It then steps time by unscaled or scaled delta, chosen by timeIndipendent, until TempoAnimazioneTotale is reached, and finally fires eventoAnimazioneFinita. The routine applies the pose before checking the end time, so the hidden state shows on the very first frame and the final pose is always applied exactly once at the end.

Each track gets its own progress from its delay, durata and curve. A durata of zero becomes a step at the delay, so I don't divide by zero. An empty or null curve falls back to linear. I interpolate with the unclamped lerp functions so overshooting curves such as BackOut can go past the endpoints. Entering interpolates from the hidden value to the initial one, and exiting goes the other way. Movement has three cases. With the Posizione type and a target transform, it lerps in world space. With coordinateLocali, it offsets posizioneLocaleIniziale by vettoreMovimento. Otherwise it offsets posizioneIniziale in world space. Rotation offsets rotazioneIniziale, and opacity only applies when isUI.

One thing to watch is the restore step's opacity call. SetOpacity needs an AnimazioneOpacita, so I pass a throwaway one with nomeProprietaColore set to "_Color". It probably matters only for non-UI-image paths, and I should look at what SetOpacity does with it. The restore step writes eulerAngles in world space while position goes through localPosition. That mirrors how the tracks write them, but it deserves a glance for parented objects.

A test should pin down the following. One engine step after Appari with a scale-from-zero entrance, the scale is well below one. After the full duration the scale is exactly one and the appear callback has fired. Partway through an exit with a downward offset, the position sits between the ends. After the exit finishes, the object is inactive and the disappear callback has fired. It is also worth checking that onStart plus onEnable yields a single entrance, and that disabling mid-animation clears both flags.